In the FRPanel row-building code, the two parsed area and address values are held in variables named ival1 and ival2. The names say nothing about what the values mean, so the blank-cell rule for AreaPoint is hard to follow. They should get meaningful names, and behaviour must not change.

Right now strArea and strAddrPT are parsed with int.TryParse into ival1 and ival2. Those two ints are passed to GetAreaPoint. The same pair is then checked: if both are non-zero, dRow["AreaPoint"] gets the formatted string, and otherwise the cell stays blank. The comment above that check explains that a zero in either part, including one from a failed parse, leaves the cell blank. The generic names make the reader work out which value is the area and which is the point before the comment makes sense. I'll rename them to area and point so the condition reads the way the comment describes it.

This is only a rename. The parse calls, the argument order to GetAreaPoint, and the non-zero test all stay as they are. I'm not folding the variables into out-var declarations, because I want the change to stay minimal. A companion change does the same kind of rename elsewhere, turning tsp2 into gap. Any existing test around AreaPoint should pass untouched: a value that fails to parse or is zero gives a blank cell, and non-zero values fill it.